When a position constraint with keepRelative enabled is snapped while the source object is rotated, the constrained object jumps to a different position on the next execute. Snapping should capture the offset so that executing right after it leaves the object where it was, whatever the source's rotation.

Right now Snap sets positionOffset to transform.position minus targetTransform.position, which is a world-space vector. The doc comment already admits the mismatch: with keepRelative on, Execute rotates that same offset by the source rotation. So a snap followed by an execute only agrees when the source rotation is identity. Any other rotation gets applied twice in effect, and the object shifts.

The fix belongs in Snap rather than Execute, because Execute's rotating behaviour is what keepRelative means. When keepRelative is set, I move the world offset into the source's local frame by transforming it with the inverse of targetTransform.rotation, using System.Numerics. Rotating it back in Execute then reproduces the snapped world position. When keepRelative is off, nothing changes. The early return in the branch just before the offset assignment also stays as it is. I also update the summary to describe the new behaviour.

A test should snap with keepRelative on and a non-identity source rotation, then execute at once and check the position is unchanged. It should also check that with keepRelative off the offset is still the plain world-space difference.